Every spawn call in ThrowCoin (coins, stones, mutong pieces and the Dashhits, MfthitGaren and HanbingjianHit hit effects) passes a rotation built with Quaternion.Euler(new Vector3(0, 0, 0)). The same idiom appears in other spawning scripts such as X_b, UniqueSkill and X_fire. It is noisy, hides the plain meaning "no rotation", and does needless work each time something is thrown or a hit effect appears. I want these spawns to clearly state that they use the identity rotation, behave exactly as before, and read the same way across all the scripts.

Today each Instantiate call in ThrowCoin builds its rotation by allocating a zero Vector3 and converting it through Quaternion.Euler. That yields the identity rotation, so spawned objects come out unrotated. The code works, but it takes a detour to say something Unity already names directly, and it repeats in every branch. Those branches are the two coin-throwing loops, the stone and mutong throws, and the three hit-effect cases of the switch.

The need is clarity and consistency more than correctness. Quaternion.identity is the standard way to say "no rotation". It skips the Euler conversion and the throwaway vector on every spawn, and the loops can spawn several objects per call. The cost per call is tiny. Still, the identity constant is the obvious reading, and it matches what anyone familiar with Unity expects at a spawn site.

I considered hoisting a cached rotation into a field, or wrapping the Instantiate-then-Destroy pattern in a helper. Either would go further than needed. A field named something like zeroRotation would just duplicate what Quaternion.identity already is. A helper would reshape code whose velocities, lifetimes and angular velocities differ per branch. Replacing the argument in place keeps each call site recognisable and the change easy to review.

The edge case to think about is whether the two forms are truly equivalent. Euler of all-zero angles gives the quaternion (0,0,0,1), which is exactly identity, so there is no behavioural difference. That holds whether the prefab is a coin, stone, mutong or effect. It also holds in the branches that later set angularVelocity to -720, because that only affects rotation after spawning. The null checks before the effect spawns, the positions taken from tempPosition and throwPosition, the velocities and the Destroy timers all stay as they are.

The same idiom appears in X_b when spawning CoinB, in UniqueSkill when loading the hit prefab from Resources, and in X_fire for both the vibrant and steady bullet paths. I'll change those in the same pass so the project reads consistently. It is probably worth a project-wide search afterwards for any remaining Quaternion.Euler calls with zero angles.

For testing, the useful check is that spawned objects keep the same initial transform. A play-mode test could trigger a coin throw and a hit effect, then assert that the instance's rotation equals Quaternion.identity and its position equals the expected offset from the throw point. A quick manual pass should also confirm that coins, stones and effects look and fly as they did.